In the online screens, the create-game panel has no working back button, so players cannot return to the previous panel. In the login flow popups (login, enter password, welcome email, choose a login), an error message stays on screen after the user starts typing a correction. The back button should work, and typing in any of these fields should clear the displayed error.

This wiring code connects scene objects to handlers. For the online panels, it hooks the BackButton and NewGameButton on `online`, but nothing on `create` except what is set elsewhere, so its BackButton does nothing. I'm wiring it the same way, with `Scenes.Button(create, "BackButton", create.ShowPrevious)`. The local panels get the same back-button wiring in the other wiring file. For the popups, only the choose-a-login field currently listens to value changes, and that is to check availability. Nothing hides a shown error when the user edits the login, password or email field.

I'm adding `onValueChanged` listeners. For login and enter-password I call new view handlers, `Login_OnInputChange` and `EnterPassword_OnInputChange`, because they may do more than hide the error. For the welcome email and the choose-a-login fields I use lambdas that just call the hide-error methods. The choose-a-login Login field then has two listeners: the existing availability check and the new hide-error call. Unity runs both, so that is fine. The view handlers still need to exist on the view class.

A test should check three things. Typing a character in each field hides a visible error. The availability check still enables the validate button. The create panel's BackButton returns to the online panel.